The shared string utilities have no way to turn a list of values into a single CSV or tab-separated line, or to parse such a line back into its values. Callers end up writing their own joining and splitting, and usually get quoting wrong. Fields that contain commas, tabs or double quotes then break, and null values are handled inconsistently. I want one common join and one common split, each selectable between comma and tab. Quoting should be on by default when joining, with inner quotes doubled. The split should reverse the join exactly, so that values round-trip reliably.

The static utility class already has string helpers with a fixed shape. Each has an XML summary, `[I/ ]` parameter notes and a `#region`, and a try/catch that wraps any exception in a message built from "発生場所：", the line number pulled from the stack trace, "エラー種類：" and a dashed separator. Nothing in it produces or reads a delimited line. The only option is for each caller to concatenate with commas, and that fails as soon as a value contains the delimiter or a quote. I'll add a join/split pair next to the existing string-array region and give both the same exception wrapping. I'll also check whether the separate `CreateException` helper in the directory class is meant to replace that pattern later. For now I follow what this file already does.

For joining, I make the method an extension on `IEnumerable<String>`, so callers can chain it off a list or a LINQ query. It takes a tab/comma switch and a quote switch that defaults to true. With quoting on, each value becomes quote + value with `"` doubled + quote. I use `SClsCommonInfo.GCST_CHAR_DOUBLEQUOTATION` and `GCST_CHAR_TAB`, because they are already used as strings in calls like `String.Join` and `Replace`. A null element becomes an empty string rather than throwing. With quoting on it comes out as `""`, so the column count stays stable. A null sequence throws `ExCommonParameter`, which gets wrapped like everything else.

For splitting, `String.Split` is the obvious tool, but it can't respect quotes. Instead I use a small one-pass state machine over the characters. Inside quotes, a lone `"` closes the quote, and `""` adds one quote character and skips the second. Outside quotes, a `"` opens quoting, the separator ends the current field, and anything else is appended. The last field is always added after the loop. As a result, an empty input gives one empty field, and a trailing separator gives a trailing empty field. That matches what the join would produce for those values.

This parser is deliberately lenient. A quote in the middle of an unquoted field switches into quoted mode instead of raising an error, and an unterminated quote simply runs to the end of the line. It works on one line only. If a joined value contains a newline, the caller has to avoid splitting the text by lines first. Joining with quoting turned off cannot round-trip values that contain the separator or quotes, so quoting defaults to true. A null line throws `ExCommonParameter`.

Separately, I need a small private helper that walks `BaseType` from a type's immediate base class up to `Object` and returns the chain as an array. A null type or `Object` itself gives an empty array. It is probably for the reflection-based code further down the file that needs to look at inherited members. I still need to confirm which method will call it, since a private helper with no caller is dead code.

Tests should pin down the behaviour. Joining then splitting must return the original values for inputs with commas, tabs, embedded quotes and empty strings, in both comma and tab modes. A null element must come back as empty. `a,,b` and `a,` must give three and two fields respectively. `""""` must split to a single `"`. Null arguments must throw. The base-type helper should return an empty array for null and for `Object`, and for a derived class it should return the chain in order, ending with `Object`.